When the windowing system can't start, for example under Mono with no display available, the test UI host for FenvoDexUi hangs forever instead of failing. Creating the host control throws on the UI thread, that thread dies, and the test thread waits indefinitely for readiness. I want startup to fail promptly with an error that explains the windowing system didn't come up and carries the underlying cause. A stuck test run is much harder to diagnose than a clear failure.

Right now Start spins up an STA background thread. That thread hooks Application.ThreadException, creates Host, calls CreateControl and reads Handle. The caller meanwhile blocks on Ready.Wait() with no limit. If anything in that first block throws, as it likely does when no display is available, the exception escapes the thread lambda. Ready is never set and the caller waits forever. The later Try that prepares the DB, Log, ErrLog and SignalFile folders doesn't cover this early step.

I'll wrap the handler registration and control creation in their own Try. On failure it stores an InvalidOperationException with the message "視窗系統沒有起來" wrapping the cause into StartError, sets Ready, and returns. The existing check after the wait then rethrows it as "UI 執行緒啟動失敗". I'm keeping the early failure separate from the later setup block so the later block's behavior stays as it is. As a second guard I'm changing the unbounded wait to Ready.Wait(TimeSpan.FromSeconds(120)) and throwing a TimeoutException when it expires. That covers a hang that never throws at all. CTTradingUi has the same startup code and needs the same fix. A test should check that a failing control creation surfaces as an exception with the original cause as inner exception, not as a hang.